In the summary grid of the foreign-securities window, the "總結" (total) row should show in dark blue, but it does not. The colour goes to the row below it instead, or the line may fail when no such row exists. The total row should stand out, and the row below it should keep its normal colour.

After binding, the code writes "總結" and the formatted Amount into the cells at index rr.Data.Tables[0].Rows.Count - 1, which is the appended total row. It then sets DefaultCellStyle.ForeColor on dataGridViewSummary.Rows[rr.Data.Tables[0].Rows.Count]. That index is one past the total row. With the new-row placeholder there, the placeholder turns dark blue. Without it, the indexer probably throws. This is an off-by-one mismatch between the cell writes and the row style.

The fix is to use the same Count - 1 index as the cell writes just above, so all three statements address the same row. I won't re-find the row by its "總結" text, because the index is already known and consistent. The sibling window has the same off-by-one line and needs the same correction. A test should fill a year with a few stocks and pin down three things: the total row index has ForeColor DarkBlue, the next row index does not, and the total cells still read "總結" and the summed amount.